The main menu's OnGUI decides what to draw by casting the layer enum to an int and matching the numbers 0 and 1. That is fragile and hard to read. If the mainMenuLayer enum is ever reordered or gains a value, the wrong screen is drawn without any error. The drawing branches should be chosen by the enum's named values, so menu drawing stays correct and readable.

Today OnGUI does `switch ((int)layer)` with cases 0 and 1. Case 0 draws the main menu buttons and the XP bar. Case 1 draws the coin and diamond totals. The comment explains that layer 0 is the main menu, layer 1 is the totals, and CarLayer draws nothing. So the meaning of each case lives only in that comment and in the order of the enum members. Elsewhere the code already assigns named values such as `layer = mainMenuLayer.SceneLayer`, so the switch is the odd one out.

I'll switch directly on `layer` and use `mainMenuLayer.mainLayer` and `mainMenuLayer.SceneLayer` as the case labels. I'm assuming mainLayer is the member that currently maps to 0 and SceneLayer the one that maps to 1. I still need to check that against the enum declaration, because if the order differs, behaviour would change. Switching on the enum keeps the compiler checking the labels against the type. A lookup table or `if` chain would add noise for two branches. CarLayer still hits no case, so it keeps drawing nothing. The comment needs rewording to name the layers. A test should confirm that each layer value still draws the same screen as before.